In the merge request window, closing or otherwise changing the request's status while the comment box is empty leaves the Comment button enabled once the operation finishes. Clicking it would post an empty comment. The button should stay disabled until there is text to send.

The helper that runs a background operation disables every control in mControlsToDisable when it starts, then sets each one's IsEnabled to true when it ends. It keeps no record of what state a control was in beforehand. The Comment button starts out disabled because the box is empty. After a status change such as closing the merge request, it comes back enabled anyway. The real cause is that SetControlsEnabled restores state blindly. The fix belongs there, not in a patch on the panel after each operation.

I'll snapshot each control's IsEnabled into mWasEnabled on the first disable and reuse it on enable, then clear it. Null entries count as enabled. A repeated disable must not overwrite the snapshot. A test should close the merge request through the split button with an empty box and assert that CommentButton stays disabled once the Reopen button appears.